In IsTaskAllowedByComponent, the result is held in a local with a one-letter name, `b`. Anyone reading the method has to trace each branch to learn what the variable stands for. Rename it so the name says it means "this task is allowed." Behaviour must not change, since other code depends on this decision.

The method starts with a bool `b` set to false. It sets `b` to true in these cases: the requested task's Status is not "Start"; the task names differ; or the current task's DiagnosticActivationRequirement is AR_DUPLICATION_ALLOWED; or that requirement is AR_DUPLICATION_NOT_ALLOWED_ON_SAME_DEVICE and the DUIDs differ (both read through null-conditional access). In every other case it stays false, and the method returns it. The logic is fine. The only problem is that `b` says nothing about what it holds.

I'll rename it to `allowed` in every place it is used. I'll leave the branch structure alone, even though the method could be shortened to early returns or one expression. Keeping the rename on its own makes it easy to check that the logic did not change. The method is virtual, so overrides elsewhere are not touched by a local rename. If a test covers the method, it should still check each branch's result, including the case where a same-name "Start" task on the same device is rejected.